The device driver tests stand up a fake player SOAP service on loopback by hand-rolling an HttpListener with a background accept thread. They also borrow a free-port helper from the UPnP parser tests. Several test projects copy this same pattern with small variations, and the free-port approach picks a port, releases it and then binds again, which leaves a window for races. The XMP driver test should run against the shared loopback test host used elsewhere. It should have no cross-test helper dependency and no manual listener shutdown, so the fake servers behave the same everywhere.

Today `ServePlayer` takes a port from `UpnpDeviceParserTests.FreePort()` and builds an `HttpListener` on that port. It starts a background thread that loops on `GetContext`. For each request it reads the SOAPAction header, strips the quotes and records the URL path plus the action under a lock. It replies with the FindObject report or an empty Reboot response as UTF-8 `text/xml`. The test then calls `listener.Stop()` inside the using block. The problem is duplication and fragility. The free-port helper binds a TcpListener, reads its port and stops it before the HttpListener takes the port, so another process could grab it in between. The thread/loop/catch boilerplate is also repeated across test projects, such as the parser tests and the static HTTP server in the signage tests.

The other test files are moving to a shared `LoopbackHttpHost` in a `StandIns` namespace. It takes a per-request handler, exposes `Port` and `BaseUri`, offers a static `Send(ctx, status, body, contentType)`, and is disposable. I'll use it here too rather than keep a local copy, because the parser tests no longer provide `FreePort`. Leaving this file on the old helper would break the build.

`ServePlayer` drops its port parameter and returns the host. The handler keeps exactly the same recording and choice of reply, and sends status 200 with the same `text/xml; charset=utf-8` content type through `Send`. The test creates the host first and passes `player.Port` to `XmpApi.Create`. Disposal handles shutdown, so the explicit `Stop` call goes away. The usings for IO, Net, Text, Threading and the `mgrlib.Tests.Net` reference can go, and `StandIns` comes in. `System` and the generic collections stay in use. The handler probably runs on a host thread while the test reads `actions` on its own thread, so the lock on writes stays. I'm assuming the host finishes the response before the client returns, so the assertion sees the recorded action.

The test still pins the same behaviour. `FindFile` keeps only content files of the target size. `Reboot` returns true, and the recorded actions contain the DeviceControl path paired with the Reboot SOAP action. The assertions stay unchanged, so any difference in the results would come from how the host answers requests, not from the driver.